The store info panel shows the wrong key artwork. It should show the next-numbered image derived from the item's image name, for example "A_3_B" becoming "A_4_B", but it displays the item's own image instead. The key artwork should show the incremented image.

In this branch of StoreInfoPanel, the code splits imageName on underscores and parses the middle part with a fixed en-US culture. It increments that number and rebuilds imageName as the next-numbered name. The call to UpdateImageAsync for keyArtwork then passes item.imageName rather than the local imageName, so the computed name is never used. Right after that, imageName is overwritten with "Store_Icon_EX0_D" for the hero artwork. The existing comment even admits the result is replaced before use. The fix is to pass the local imageName to Resource_Master.Get_Graphic for keyArtwork, and to drop that comment line.

The parsing stays as it is. A name that has fewer than three underscore-separated parts, or whose middle part is not an integer, still throws here, and I am not widening that in this fix. A test should feed an item whose image name looks like "A_3_B" and check that keyArtwork is asked for "A_4_B". It should also check that heroArtwork still gets "Store_Icon_EX0_D".